In the number-to-words code in LongExtensions, the lookup array of small-number words is called `oneOrZero`, but it holds every word from "zero" to "nineteen". The name misleads anyone reading or changing the spelling logic. It should describe what the array actually contains, with no change in output.

The method builds English words for numbers below a hundred from two arrays. One array holds "zero" through "nineteen" and is indexed directly when `number < 20`, and by `number % 10` for the hyphenated units after a tens word. The other, `tens`, starts at "twenty", which is why the code uses the `number / 10 - 2` offset. The first array is named `oneOrZero`, which suggests two entries rather than twenty. That makes the indexing by `number` look wrong when it is actually correct. I'm renaming it to `zeroToNineteen` so the name states its range, which also makes the `< 20` guard read naturally.

This is a local rename of a method variable. The only work is updating its two uses. The indexing, the `tens` array and the " and " joining stay untouched, so behaviour is identical. Existing tests should pass as they are. It's still worth pinning down the edge values 0, 19, 20, 21, 45 and 99, since they cover both arrays and the hyphen case.